Tests leak state into each other through the static time of the last game load. A later test can then see load-related behaviour that depends on what an earlier test did. The per-test cleanup should reset this time too, so that every test starts from the same state regardless of order.

The base test's Dispose already restores the static state that lives outside the engine: InputHandler.hasController, MyGameMgr.isVR and GameActorNpc.listAllNpc. Then it calls Engine.Reset and deletes the temp data folder. GameState.timeLastLoadGame is also static, and nothing resets it, so a load in one test leaves a timestamp behind for the next. Code that compares against that time probably behaves differently depending on which test ran first. That is a good candidate for flaky results, now that tests exercise the intro's zone connection, which reloads the scene. I reset it to 0 alongside the other statics, before Engine.Reset. I also update the header comment, which lists what gets cleared.

The related tests become less rigid. They count saves relative to the count before the action instead of expecting exactly 2. The profession test waits on IntroPan's position rather than on the cutscene flag. A test should show that load-dependent behaviour matches across orderings, for example the Infiltrator special giving Stealth after the reload.